When the plunger is released at 60 fps, its face can move farther than the ball's radius in one frame. The ball then gets left inside it, or the collision is missed altogether. The model's world box should cover where the meshes are moving to over the frame, so that collision culling does not drop a fast-moving part.

Right now the model's BoundingBox only grows to each vertex's TransformedPosition, which is where the vertex was at its last update. An animated part such as the plunger face or a flipper gets a new pose before the next UpdateTransformedVertices. Until then the box describes where the mesh was, not where it is going. If something culls candidates against this box, probably the engine's sweep, a ball that sits in the path of a face moving quickly across a long frame falls outside the box and is never tested. The fix is to also grow the box to the posed position, so it spans both ends of the motion over one frame.

I'm keeping the posed transform in a single Mesh helper, GetPosedPosition, so that UpdateTransformedVertices and the box cannot disagree about it. A GetPosedPoints for triangles sits next to it. A static model has identical posed and transformed positions, so its box does not change. Most of the tests should run at Game.FRAME steps. After a short plunger hold and release, they should check that the ball never ends up deeper than where it rested and that it leaves with a strong negative Z velocity.